When the command console runs a script with several SELECT statements, the result tables come out upside down: each later table lands above the earlier ones, so the output reads in reverse statement order. Each table also brings its own "=>" prompt, and an error after a table adds yet another prompt. Users reading multi-statement output need the tables in the order the statements ran, each starting on its own line, with a single "=>" prompt at the end, including when an error follows.

Today, in the result loop, each table's text (ending with the MSG_COMMAND_SELECT line and "\n=>") goes to the code view through InsertText at iNewPos, and iNewPos never moves after it is set. So every table is inserted at the same spot and pushes the earlier ones down, which reverses the order. Each text also carries its own trailing prompt, so the prompts pile up. The exception path inserts the error text at the same iNewPos, also ending in "\n=>".

My fix is to move iNewPos past what was just inserted. I treat it as a line position and advance it by the number of newlines in the inserted text, which is resultInfoString.Split('\n').Length - 1. That leaves it on the line holding the "=>" the table ended with. The next table goes in at the start of that line. Before inserting it, I strip its own trailing "=>" (the last two characters), so it ends with a newline and the earlier prompt follows it as the one closing prompt. A tableShown flag records whether a table has already gone in. The first table keeps its prompt, and the later ones drop theirs. The strip relies on the text ending in "=>". The branch I'm editing appends "\n=>", and the other branches that build resultInfoString probably do the same, but that needs a check. I could instead recompute the end of the view's text each time, but counting the lines I insert myself is simpler and doesn't depend on the view's contents.

The error path has to match. If a table was already shown, the error message ends with "\n" only and lands before the existing prompt. Otherwise it keeps "\n=>". A test should run two or three SELECTs and check that the tables appear in statement order with exactly one trailing "=>". It should also run a SELECT followed by a failing statement and check that the error comes after the table and still leaves a single prompt.